Snapshot file records (the APP_SNAPSHOTFILE table) do not yet work end to end the way snapshot content rows do. I want to insert one, read it back, find it by SUID, change it and save it. That way file hashes tied to a snapshot persist reliably.

The existing snapshot content test shows the pattern: add a new row, SaveAll, read into a fresh collection, change a field, Save, then confirm the change with ReadItemBySUID. For snapshot files I need a row entity and its interface. Each setter calls SetModified so that an edited row is treated as changed and gets written on Save. While wiring up the shared DAL, I see a parameter registered as P_CreateServer in one place and a value set under P_USERSERVER in another. The registered names do not line up with the names used when values are assigned. Whether the provider matches these names case-sensitively still needs a look, but it probably does. The Warn call also points its logger at DALBaseItemAccessors in the DbEntity namespace rather than the XDAL.DAL.Base one.

I am fixing the names at the source rather than working around them per table, because every table that shares this code would hit the same problem. The test will use RegisterDatabaseWithSchema and check several things in order. SaveAll should report 1 row. Read should report 1. The indexer by SUID should return the stored SnapshotSUID. Save of the edited FileHash should return true. A fresh ReadItemBySUID should see "def".